The departments listing query loads every department and ignores the offset and limit the caller sends, so clients cannot page through departments. The query should return only the requested slice, along with the total count and the applied offset and limit, in the same paged result shape other listings use.

Right now the handler calls departmentRepository.GetAllAsync with only a cancellation token and copies Items and Pagination straight from that result into a PageResultV2. The request's Offset and Limit are never read. The unpaged GetAllAsync overloads in the generic repository extensions now return a plain collection of items, with no pagination data. So that call no longer gives me the paging metadata I need, and it was never going to honour the request anyway.

I'll build a DepartmentSpecification with Skip set to request.Offset and Take set to request.Limit, and pass it to the repository's GetAsync. PageResultV2 is built through its constructor from the mapped items and the page's Total, Offset and Limit, since it no longer takes a Pagination object. I'll keep the mapping to DotnetDepartmentDto through Mapster. I still need to check how the specification treats a missing or zero Limit, because that decides whether an unbounded request returns everything. A test should pin down that a given offset and limit return the right slice, and that Total counts all departments, not just the page.